In the 珠江 section of the 流域生活及其他污染情况 annual report, 江西's 总磷 value (HZ619) does not show in 江西's row. It lands in a cell of 湖南's row instead, so 江西's 总磷 is blank and 湖南's row can show the wrong figure.

The province branch just before the "430000" (湖南) branch, probably 江西's "360000" branch, writes HZ619 into xrTableCell196. That cell belongs to 湖南's row, where it holds 湖南's HZ403, so the two writes collide. Whichever row is processed last decides what 196 shows. The cell meant for 江西's 总磷, xrTableCell192, is never filled. The fix points that one assignment at xrTableCell192. The comment in the "合计" branch still says the province cells start at 195, which is wrong once 192 is used, so it should say 192 and up. Other copy-paste slips in nearby province branches still need a look.

A test should seed both 360000 and 430000 under 珠江 with HZ403 and HZ619 values that differ, such as 43 and 19, so a misrouted value cannot pass by coincidence. It should then assert three cells: 江西's 总磷 in 192, 湖南's HZ403 in 196 and 湖南's 总磷 in 200.